The pause-screen and HUD fade scripts are cluttered with throwaway locals like num, num3 and color4, pointless float casts, and field-by-field Rect setup. That clutter makes the alpha logic hard to read and review. Tidy it so each fade reads directly while behaving exactly as before.

In PauseText.OnGUI the alpha is computed into a local num with Mathf.Lerp(0.9f, 0, (Time.time - startFadeTime) / fadeTime). That value is then copied into a Color taken from GUI.color, which was just reset to white, and assigned back. The local adds nothing, so I'll write the Lerp result straight into color.a. The copy-modify-assign pattern on the Color has to stay, because GUI.color returns a struct. Lerp clamps its factor, so the alpha still settles at 0 once fadeTime passes.

The same cleanup applies in PauseGame, PauseMenu, FadeTexture and NormalCrossHair. In those scripts the numbered colour locals become a single color per scope. PauseMenu drops its redundant (float) casts. FadeTexture builds its full-screen Rect in one constructor call. The one thing to verify is that the integer literals, such as 0, still convert implicitly to float for color.a. A quick check should confirm that the fade curves and the final alpha values are unchanged.